When I enter a transaction that is already on file, the duplicate check does not always see that the payment type matches. Payment types whose combo-box label differs from the saved value, such as "Credit Card", are never treated as matching. An exact repeat should be refused, and a near match should prompt me.

In three places the duplicate check reads each saved transaction file and compares its "PaymentType" line against the text of the selected item in cboPaymentType. The files store the enum name, for example "PaymentType^CreditCard". The combo box shows display text, and for credit cards that text probably includes a space ("Credit Card"). Those two strings can differ, so ptPayTypeCorrect stays false and a true duplicate slips through.

Rather than reformat the combo text, I'll compare against _pt.PaymentType.ToString(). That is probably the same enum value the writer saves, so both sides use one spelling. I'll make the same edit in all three copies so they agree.

Elsewhere, the transaction loader needs to pick up RefundByProofreader and PaymentType. The string-to-type parser needs a "free" case, or loaded Free transactions probably come back with the wrong type.

A test should file a credit-card transaction, enter it again, and check that the second entry is refused with no new file written.